The data layer's event declarations and handlers write `EventArgs` unqualified, which probably no longer resolves to `System.EventArgs` now that shared Lantedor code is coming into the build. The code should compile again and keep the same event behaviour for all subscribers.

Today `SubnetsModified` is declared as `EventHandler<EventArgs>`, and `RaiseSubnetsModified` takes an `EventArgs`. Both depend on `using System;` to find the type. Inside `namespace Lantedor.StreamManagement.Role.DataLayer`, C# looks in the enclosing namespaces (Lantedor.StreamManagement.Role, Lantedor.StreamManagement, Lantedor) before it looks at file-level using directives. So a type or namespace named `EventArgs` anywhere in that chain is picked first, and that is probably what is now happening. A file-level alias would not help, because it is also looked up after the enclosing namespaces. Renaming the other symbol is outside this change. Writing `System.EventArgs` in full is the smallest fix that cannot be misread.

The type does not really change, so the handler copy-then-invoke pattern stays as it is. The same fix is needed in the other data-layer classes, the helper relays, the EventArgs subclasses, and the route-graph subscribers (`OnSubnetsModified` and its siblings), so their signatures still match. A test should check that raising `SubnetsModified` still reaches the route-graph handler and bumps its data version.